The payment-method management dialog, opened through CYLATRO_ZahlungsartenVerwalten, has no automated check for its most basic job: creating a new payment method. A user clicks the create button, fills in the editor that opens, and saves. Nothing currently confirms that this flow ends with a row in tZahlungsart that carries the key reserved from the database, the entered name and the direct-debit flag. I want this flow covered end to end, so that a regression in the modal editor or in key reservation is caught before a release.

CYLATRO_ZahlungsartenVerwalten opens ZahlungsartenVerwaltung. Its btnAnlegen button opens ZahlungsartBearbeiten modally, and that editor writes to tZahlungsart when saved. Neighbouring tests, such as the Versandklassen one, already drive dialogs through Application.Idle and answer SQL through the shared fake. No test covers the create path for payment methods, though. That path needs a reserved primary key from spGetAndUpdatePK 'tZahlungsart', the language list from tSpracheUsed, and an empty schema from SELECT TOP 0 to build the new row. Any of these can break without anything failing.

The hard part is the nested modal loop. Clicking btnAnlegen blocks inside ShowDialog, so the idle handler that clicked it cannot fill in the editor from the same call. I plan to keep the handler attached and let it serve both forms. On each idle tick it first looks for a visible ZahlungsartBearbeiten. If it finds one and hasn't handled it yet, it sets tbZahlungsart to "Rechnung", ticks cbLastschrift, clicks btnSave and returns. Otherwise it looks for the visible ZahlungsartenVerwaltung and clicks btnAnlegen once, guarded by a flag. A finally block detaches the handler and closes the management form, so the outer call returns even if the editor throws. The test also detaches the handler again after the call, in case the form never appeared. I prefer this to a separate handler attached only for the editor, because one handler with two guard flags is simpler to reason about inside nested message loops.

For the fake answers, the default-method and list queries return one existing row, "Vorkasse". The TOP 0 query returns a cloned empty table with kZahlungsart, cName, nLastschrift and nActive. The key procedure returns 7, and the language query returns one standard language, "ger". I expect the inserted kZahlungsart to be 8, not 7. That probably reflects how the reserved value is turned into the next key, and I should confirm it against the editor's save code rather than assume.

The test should pin down four things: a result code of 0, that the editor was actually shown, that the inserted row's kZahlungsart is 8, and that cName is "Rechnung" with nLastschrift set to 1. Checking editorShown guards against a vacuous pass where the editor never opens and nothing is inserted. Using Convert.ToInt32 keeps the comparisons independent of whatever numeric type the fake stores. No production code needs to change for this.